Scene load progress can overshoot. Once Unity finishes and reports its final progress of 1.0, the reported progress goes past 1, to roughly 1.08, instead of stopping at completion. Callers that drive loading bars or check for Progress equal to 1 get wrong values. Progress should top out at exactly 1.

Today the progress getter gives the first quarter to the bundle loader, scaling AssetBundleLoader's progress by 0.25. It then maps Unity's m_loadOperation.progress from 0..0.9 onto the remaining three quarters as 0.25 + (progress / 0.9) * 0.75. That mapping holds while Unity holds at 0.9 waiting for activation. When the operation finishes, Unity reports 1.0, so the formula yields 0.25 + 1.111 * 0.75, about 1.083. A test asserting Progress equals 1f after activation would fail, and a loading bar would overshoot.

I could special-case m_loadOperation.isDone and return 1. It is simpler to clamp the rescaled fraction at 1 with System.Math.Min. That covers the final 1.0 and any other value above 0.9 without another branch, and progress stays monotonic. I'll update the comment to say the final value is capped. A test should check that Progress is exactly 1 once the operation is done, and never decreases before that.